Users want to define their own hot key commands in a commands.json file in the extension's per-user application data folder, next to the built-in ones. A custom command should be able to leave the cursor at a chosen point inside the text it inserts, such as between brackets, and pressing Tab again from there should still cycle that command. A broken commands.json or a bad entry should show a clear error instead of failing silently. Users also want quick ways to open the settings, open the application data folder and check for a newer release.

At construction the package only builds the path to the per-user roaming folder and creates the NetForumConfigurationManager there. Nothing else is loaded from that folder. After a hot key command runs, the text is inserted, and if AutoExecuteQuery is set the query is executed and the cursor is moved back to _editPointPair.End. The check for whether the next Tab continues the current command compares _editPointPair.End.AbsoluteCharOffset with the active point. In practice that means the cycle continues only when the cursor sits at the end of the inserted text.

That comparison breaks once a command can place the cursor somewhere else. I am adding a PositionCursor value to PostHotKeyCommandExecutionBehavior, along with PostExecutionCursorPosition. A value of 0 or more counts from _editPointPair.Start, and a negative value counts back from the End. After such a placement the cursor is never at End, so the next Tab would read a new trigger word instead of cycling. I could compute the expected offset again inside the check, but then the placement rules would live in two places and drift apart. Instead I record the active point's offset in _absoluteCharOffset after every execution, once the cursor is in its final place, and the check compares against that. This works for all behaviors, including the query-execute branch, which moves the cursor to End before the offset is recorded. The field starts at -1 so it cannot match a real offset before the first command runs. The check still requires _command and _editPointPair to be non-null.

Custom commands have to be loaded before any trigger is resolved, because the trigger lookup in HotKeyCommand now asks CustomCommandManager first. It has to come first, or a short custom trigger would be taken as the prefix of a built-in pattern. So I initialize CustomCommandManager, and NetForumBuddySettingsManager, in the constructor from ApplicationDataFolderPath. A malformed commands.json must not take the package down, so I catch the exception and show it in a "Malformed commands.json File" error box. Afterwards I gather every validation that is not Valid and report all of them in one box, separated by blank lines, so the user can fix them in one pass. One point still needs a look: whether Validations can be enumerated after Initialize has thrown. I read it unconditionally after the catch.

Several other things move with this. The namespaces go from AutoHotKey.NetForum and TelviLor.SSMSExtensions.Common to NetForumBuddy.NetForum and NetForumBuddy. Command discovery uses typeof(HotKeyCommand).Assembly instead of Assembly.GetCallingAssembly(), because the type that triggers the static initializer may sit in another assembly. InitializeAsync registers OpenSettingsFormCommand, OpenApplicationDataFolderCommand (which needs the folder path) and Updater.CheckForUpdateCommand, next to the existing commands.

For error display I use a single ShowErrorMessageBox helper that prefixes the caption with "NetFORUM Buddy Error - ". That keeps the two startup messages the same in look and wording.

Tests should cover the following. A positive cursor position lands that many characters after Start, and a negative one lands that many before End. Pressing Tab right after a positioned command cycles it. Moving the cursor before pressing Tab starts a new trigger. An invalid JSON file produces the malformed message and the package still loads. Several invalid entries are all listed in one box. A custom trigger wins over a built-in pattern it would otherwise prefix-match.